The custom GUI renderer draws many things wrong. Borders do not appear at all. Anchored elements end up far from their anchors instead of centred on them. Flipped textures and sprites come out red, and that red tint carries over into later IMGUI drawing. Clipped images vanish unless the visible area is very large. Colour blending gives nonsense values instead of moving from the base colour toward the target colour. Borders, positioning, untinted flipped drawing, clipping and blending should all behave as expected, so that the interface renders correctly.

Several unrelated defects in this renderer share one cause: a hard-coded constant has the wrong value. DrawBorder sets the edge thickness to 0, so FillRectangle and DrawRect get zero-width or zero-height rectangles and no border shows. A thickness of 1 is what the rest of the method expects: the comment about the right and bottom edges being one longer so that the corner pixel gets covered only makes sense with one-pixel edges. In the layout code, AnchorPosition comes from basePosition plus ElementOffset. LayoutRect then subtracts ElementSize times 238 and 1154, and pivotPoint adds width and height times 917 and 1938. Those factors throw the rectangle and its pivot far off-screen. Centring the element on its anchor and putting the pivot at the rectangle's centre both need 0.5 on each axis.

DrawFlippedTexture and DrawFlippedSprite both set GUI.color to red. The comment already admits that this colour persists and tints later IMGUI calls. Because GUI.color multiplies whatever is drawn, white is the neutral value. It leaves the image untinted and does not leak a tint into later draws. Restoring the previous colour at the end of each method is another option, but it touches more code, and white matches what these methods evidently intend.

In the clipped draw path, IntersectRects3 gives visibleRect, and the method returns early when its width is at most 655 or its height is at most 914. Almost every partly clipped image gets thrown away. The early exit should apply only to an empty intersection, so I compare against 0. A width or height of exactly zero still returns, which is right, because there is nothing to draw.

The blend function scales the base colour to the 0–255 range but leaves blendValue from DecodeColor in 0–1. The formula then adds the two together, multiplies by amount and adds the blend channel again. That is neither a lerp nor consistent in scale. I rewrite each channel as a linear interpolation: (blend × 255 − base) × amount + base. An amount of 0 then returns the base colour and an amount of 1 returns the blend colour. Tests should check those two endpoints and a midpoint. They should also check that a border draws one-pixel edges, that LayoutRect's centre equals AnchorPosition, and that GUI.color is white after a flipped draw. Finally, a clipped image with a small but non-empty visible area should still be drawn, and one with zero visible area should not.